The test suite covers the risk register itself, including creating a register against an order, but nothing checks the individual risks recorded on a register. There is no coverage that a risk can be created on a register and then read back with the details that were saved, and none that a second risk using a number already taken in the same register is refused with a clear message. I want a test for this part of the risk workflow ("Job 48"). Without it, a regression in risk creation, in the details lookup, or in the duplicate-number check could ship unnoticed.

Nearby tests in this file already drive CRiskManagement, create a register against an order, and check row counts through CDBManager. Risk detail records on top of a register have no test. I want one fact that walks the full path: sign in, create an order, create a register, add two risks, read each back, then try a duplicate number.

The setup uses helpers the file already leans on: SignedIn, Order and Messages, plus a Rows helper that probably pulls a named table out of a returned DataSet. A risk needs a category, and I see no category helper near this point, so I insert a RISK_CATEGORY_MASTER row directly through TestSession.Query using a fixed id of 60601. That is in the same numeric band as the sign-in and order ids, so it should stay clear of other tests' data. For the register I set SKIP_EDIT_SECURITY = 1, so the register itself is created without an edit grant.

Creating risks is a different matter. I expect CreateRisk to check that the user may edit Risk objects, so the test grants that permission first. It takes the master security schema from CSecurity.GetSchemaManageSecurity and adds an object row for CEnumerator.Objects.Risk, a user row for ADMIN and an Edit detail. It then calls ManageSecurity at SecurityLevel.Master. The grant call writes messages to the baton, so I clear them afterwards. That way the failure text shown by later asserts relates only to risk creation. I still need to confirm that ADMIN is the user SignedIn sets up. If the grant turns out to be needed for the register too, the SKIP flag covers that case.

The two risks are "R-1", Flooding, which has a description, and "R-2", Crane failure, which has none. Leaving the description off the second one checks that it is optional. I assert that the two RISK_IDs differ, which proves CreateRisk writes a newly generated id back into the Risk object. I then call GetRiskDetails with a DataRequest whose single ObjectProperty is RISK_ID, cast to long because that is probably how the lookup compares values. Each call should return exactly one row in RISK_PROPERTIES. For Flooding I check RISK_DESC and for the crane risk I check RISK_NAME. Checking different columns shows the read-back returns what was stored, not just a row.

The edge case that matters most is reusing a number within one register. A third risk with RISK_NUMBER "R-1" and a different name has to be refused. Asserting only NotEqual(Success) would also pass on unrelated failures, such as a missing permission. So after clearing the messages I also assert that the baton's messages are exactly "A risk of this number already exists in the register." Comparing the full sequence rules out stray extra messages as well. Before relying on that wording I need to check the exact text the risk manager emits.

No production code changes. The test lives in the existing region next to the other register tests. What it should pin down is: ids are assigned and unique, details read back by RISK_ID match what was saved, and duplicate numbers in a register are refused with that single, specific message.